The unique-random-array helper in this random-number utility is hard to read. The loop variable is a vague `num`, the redraw overload uses a cryptic `n` for the index lookup, and a stray double semicolon sits after its return. Please tidy these up without changing behaviour.

The array builder allocates `r_arr` of the requested length. For each slot it draws a value with `Get(min, max)` into a local called `num` and passes it to the overload that takes the array and a nullable number. That overload returns a plain random draw when the number is null. Otherwise it looks the number up with `Array.IndexOf` into `n`, recursively redraws if it is found, and returns it otherwise. The names say nothing, and the `return (int)num; ;` carries an empty extra statement.

I'll rename the loop local to `candidate`, rename `n` to `index` and drop the extra semicolon. The overload's `num` parameter stays as it is, because renaming it could affect callers that use named arguments. Behaviour is unchanged, including the existing comment's warning that the length must not exceed the usable values or the recursion never ends. No new test is needed. Any existing tests for uniqueness and range should still pass.